The retry popup reads the PvE retry reinforce discount percentage by calling a float-constant lookup method directly on the static data model. That lookup should go through the shared data-utility helper, so this screen resolves the constant the same way as the rest of the game and keeps working when the model's own method moves or changes.

The popup reads the discount constant in two places. One is the branch that styles the retry button and formats the discount text. The other is where the total and discounted diamond costs are built. Both start with discountPct at 1 and call staticDataModel.TryGetFloatConstantWithName with DataUtil.GetPvERetryReinforceCostPctDataName(). The lookup is probably being moved into DataUtil as a static helper that takes the model as its first argument. If so, these direct calls stop compiling or drift out of step with other callers, so I am pointing both at DataUtil.TryGetFloatConstantWithName(staticDataModel, name, out discountPct).

The name and the out parameter stay the same, and discountPct is still seeded with 1f. The comment's fallback should still hold: a missing constant means 1% in CalculatePvERetryCost. That only works if the helper writes 1 to the out value on a miss, rather than writing 0, since a C# method must assign its out parameter before returning. I still need to check that. Other callers of the old model method elsewhere probably need the same update. A test should cover two cases: the constant is present, and its value reaches the discount text and cost; the constant is absent, and the cost is 1% of full price.